After taking everything from an inventory, each instanced transaction that has no instance yet should be bought once. Today the buy attempts are just fired off inside the loop without being waited on, so they may not run properly or may overlap. They should run one after another, each finishing before the next begins.

Right now `TakeAllFromInventory` calls the base transfer. It then loops over `instancedTransactions` and calls `AttemptBuyNewInstance` directly for every transaction whose `GetCommodityInstancesByType` count is zero. It passes an empty callback and throws the result away. The attempt is probably asynchronous, something that can be yielded. Calling it bare like that means nothing waits on it: either it never fully runs, or several buys interleave and touch the same inventory at once.

I'll keep the zero-instance check in the loop but only collect the matching transactions into a list. Then I'll start one coroutine through `coroutineService.StartCoroutine`, and it yields on each `AttemptBuyNewInstance` in turn. I'm not starting a coroutine per transaction, because that would bring the overlap back. Collecting first means the checks all see the state just after the base transfer, not a state changed by earlier buys. An empty list simply ends the coroutine at once. `TakeAllFromInventory` now returns before the buys finish, so callers relying on instances existing right after the call need a look. A test should confirm each missing transaction is bought exactly once and strictly in sequence.